The string-drawing code in the graphics layer is hard to follow because several members have names that say nothing about what they do. The private helper that draws a string at a single point is called LoadView. The helper that wraps and aligns text within a width is called ProcessVector. The TrueType font's property holding its parsed font program is called NavigateProject. The method that returns the font to use for text the encoding cannot hold is called CleanSelection. Anyone reading or changing text output has to decode these names first. They should describe their purpose so the code can be maintained with confidence.

The public draw-string entry point branches on stringLayoutOptions.Width. When the width is zero or less, it calls LoadView with the font, pen, brush, position, rotation, alignments and structure element, then returns. Otherwise it calls ProcessVector with the appearance and layout option objects. LoadView returns silently on a null font or an empty or null string. Otherwise it draws the text at one point. ProcessVector unpacks the options and lays the text out within the given width. Neither name hints at this, so I am renaming them DrawStringAtPoint and DrawStringInWidth to match the Width check that chooses between them.

Both helpers contain the same TrueType step. They look up the font dictionary entry under InternalNames.TrueTypeParser as a NullCosObject. If that is found, they assign its PrintNetwork, cast to TrueTypeFontProgram, to ttFont.NavigateProject. The doc comment on that property already says "The parsed font program, when the font was built from one," and its backing field is fontProgram. FontProgram is therefore the obvious name, and I update both assignment sites here to use it. I am leaving the local variables fontContext and tempMaterials and the PrintNetwork member alone. They are also unclear, but renaming them is not needed for this pass.

In the font class, CleanSelection currently just returns this. Its comment describes it as the font to draw text the encoding cannot hold. I am renaming it GetFallbackFont. It has no callers in this file, but the annotation appearance code and two places in the forms code call it when a character is above 255 or Encoding.CanEncode fails. Those call sites and the comments that mention the old name need the new name. I should search the whole project for any other references to CleanSelection, NavigateProject, LoadView and ProcessVector before building.

I am doing plain renames rather than folding the two helpers into one method with a width parameter, which the shared TrueType block might suggest. A pure rename keeps behaviour identical. The two paths really do take different inputs: loose arguments on one, option objects on the other. Merging them would be a separate, riskier refactor.

All the renamed members are private or internal, so the public API does not change. The only edge to watch is reflection or InternalsVisibleTo consumers, such as test projects, that may refer to the old internal names. Those probably still need a check. Since FontProgram was only a name for the existing fontProgram field, no serialization or stored data depends on it.

Tests should confirm that nothing observable moved. Drawing a string with Width of zero or less, and drawing one with a positive width, should produce the same content streams as before. Both cases should be covered for a TrueType font that has a parsed program and one that does not, and the empty-string and null-font early return should still write nothing. A form field or annotation with characters above 255 should still take the fallback-font path and record its glyphs.